The pinch-zoom component tracks its gesture state with two booleans named `detected` and `detected2`. The names say nothing about which one means a drag and which means a pinch. Readers have to rely on a doc comment or trace the Update logic to tell them apart, and that makes the touch handling easy to get wrong when editing. I'd like these fields to have names that state what they represent, so the drag and pinch logic reads clearly. The behaviour must stay exactly as it is. This is a readability cleanup only.

The component keeps two private booleans, `detected` and `detected2`. When exactly one touch is down and `detected2` is false, and the object is scaled above `MIN_SCALE`, `detected` is set where the offset is captured. While it is set, the object follows the finger within clamped bounds. On `TouchPhase.Ended` for touch 0, both flags are cleared. With more than one touch, `detected2` is set and `detected` cleared if either touch origin overlaps the collider. Either touch ending clears both. After that branch, `detected2` gates the call to `checkForMultiTouch()`. So `detected` means a drag is in progress and `detected2` means a pinch is active. The doc comment above the fields says this, but only because the names don't.

The fix is a pure rename: `detected` becomes `isDragging` and `detected2` becomes `isPinching`. I considered folding them into a single enum state, since they are usually assigned together. I'm not doing that. Keeping two flags preserves the current semantics exactly, including any odd combinations, and avoids a behavioural change in a readability pass. The doc comment gets updated to the new names so it doesn't point at fields that no longer exist.

Both fields are private, so nothing outside this class should reference them. Serialization isn't a concern either: they are private and not marked `[SerializeField]`, so Unity won't have stored values under the old names. I'll still search the project for `detected` in case another script reaches into the class somehow. Every read and write inside Update has to change consistently. That covers the single-touch guard, the drag block, the touch-0 end handler, the multi-touch overlap check, both end handlers, and the final `checkForMultiTouch()` gate. One missed spot would fail to compile, which is a useful safeguard.

No behaviour changes, so a test only needs to confirm that gestures work as before. A one-finger drag should only move the object when it is zoomed past `MIN_SCALE` and stay clamped. A two-finger touch on the collider should start pinching and suppress dragging. Lifting either finger should end both states.